The workspace chosen for the object relationship (FREL) and collection tables is lost every time ArcGIS Pro restarts, so users have to pick it again in each session. The choice, whether a file geodatabase or a database connection file, should persist as a per-user, roaming setting.

Right now ObjectRelationshipUserPreferences holds a live Geodatabase in a plain auto-property. It lives only in memory, so the selection is gone after a restart. A Geodatabase object can't be serialized into user settings anyway. What can be stored is the path the user picked, so I'm adding a user-scoped string setting, ObjectRelationshipWorkspace, to the Settings class. It defaults to empty and is marked Roaming, next to AttributeGroupsExpandedState.

The preferences property becomes a string that reads and writes that setting. The setter turns null into an empty string and calls Save right away. OpenTable then builds a Geodatabase from the path each time: a DatabaseConnectionFile when the path ends in ".sde" (case-insensitive), otherwise a FileGeodatabaseConnectionPath. It disposes the Geodatabase after opening the table. I still need to check that tables stay usable once their Geodatabase is disposed. Callers that assigned a Geodatabase to this property will probably need updating to pass a path. Tests should check that an empty or null path returns null tables, that a value survives Save and reload, and that ".SDE" is routed to a connection file.